On this SPA06 screen, the customer-group layout tweaks never take effect. For the two groups meant to lose the "总经销商" and "保税仓" quick filters, the distributor selector still shows and the warehouse filter on tab 1 is not moved up. Each block should fire for its intended group.

Both customization blocks compare RunTimeInformation.CustGroupFlag against CustGroup.Unknown. That makes them unreachable for the customers they were written for. At best they would hide the selectors for sessions whose group isn't set. The comments say plainly what they are for. The first hides the fxs selectors on tab1 through tab6 and moves tab1_ckdm into tab1_fxs's place. The second does the same moves, such as tab1_ckdm to tab1_fxs and hiding tab1_bs, "for the second customer group." So I'll point the first check at CustGroup.yuan and the second at CustGroup.yu.

I'm leaving the two blocks separate rather than merging them into one OR condition, because their bodies may differ beyond what I see. That needs a look before anyone folds them together. The same Unknown placeholder sits in many other forms, and each one gets its own real group. A test should pin down three cases: set CustGroupFlag to yuan, then to yu, then to any other value, and check the visibility of tab1_fxs through tab6_fxs and tab1_bs plus tab1_ckdm's location each time.